The live sale messages view model crashes in two situations. Asking it to scroll to the latest message with no message groups throws. Removing or updating a message that was never added to the list, for example one dropped when it arrived, also throws, because the code assumes its group and row already exist. These are ordinary cases during a live sale and should not take down the screen. Scrolling with nothing to show should do nothing, and removal or update events for unknown messages should be ignored quietly.

InvokeScrollEvent builds a ScrollMessagesEventArgs pointing at the last row of the last group, and its own comment says that with no groups Last() throws. The collection-change handling for removals and updates looks up the group by LotNumber with FirstOrDefault, then null-forgives it and calls IndexOf on the row whose MessageId matches. If the group is missing, that is a null dereference. If the row is missing, IndexOf returns -1, and RemoveAt(-1) or the indexer assignment throws. The comments already admit this for the removal path. A message dropped on add never gets a group or row, so later remove or update events for it hit exactly these paths.

For scrolling, I return early when Messages.Count is 0. No event fires, since there is no row to point at. For removal and update, I make the lookup null-conditional, fall back to -1, and continue to the next message when the index is below zero. This skips only the unknown message and still processes the rest of the batch. I prefer this to throwing or returning out of the loop, because one stale id shouldn't stop valid changes next to it. After the guard, messageGroup is known to be non-null, so the later null-forgiving use is justified. Adding the missing message on update would hide the fact that it was dropped deliberately, so I skip it instead.

Tests should cover several cases. InvokeScrollEvent with no groups raises nothing and doesn't throw. A remove or update for an unknown lot or an unknown id in a known lot leaves the collection unchanged. A batch that mixes unknown and known messages still applies the known ones.